When a solution container is updated a second time, the results from the first solve get removed, so the output the second solve writes (such as IcepakProj.cfd.dat) goes missing or the project reports files to repair. Re-solving should keep the new results on disk and leave the project consistent.

Solving twice in a row probably goes wrong like this. When the first solve's result files are replaced, they are unregistered and also deleted from disk. The second solve writes its output under the same names, such as IcepakProj.cfd.dat, so deleting the "old" files removes the new ones too. The file manager then still expects files that are gone and reports them as needing repair. The fix should drop the earlier results from the project by unregistering them, without deleting them, so whatever the latest solve wrote stays where it is. A tempting alternative is to clean up old files before the new solve runs, but that would need its own ordering logic in each caller, and it still needs a look to see where replacement currently happens.

The test imports the board, edits the IcePak setup cell, updates the component, and then runs UpdateSolutionContainer twice. It should check two things: that IcepakProj.cfd.dat is still in the project directory, and that FileManager.HasFilesToRepair() returns false. Those two checks together show that the second solve's output survived and the project's file registry matches the disk.